When saving an employee fails, either because a dependent fails validation or because an exception is thrown, the data grid stays in its update/suspended state. After a failed save the grid does not refresh or respond properly. Failed saves should leave the grid usable again.

The save routine in this HumanResources module opens a transaction and probably calls a begin-update on the data grid near the start. There are two early exits. The dependent loop rolls back through WahooConnection.TransactionMaintAsync and returns false when ValidateDepend(dependent) is false. The catch block rolls back, hides the busy indicator, logs and shows a WpfMessageBox. Neither path calls DataGridEndUpdate, so the grid's suspended state is probably left unbalanced after a failed save. The successful path presumably already calls it, which I still need to confirm.

The narrow fix is to call DataGridEndUpdate right after each rollback. A try/finally around the whole method would also work, but the existing flow already ends the update at specific points on success. Moving it could call it twice or call it before the commit. Doing it after the rollback keeps the ordering the same as on success. Tests should check that after a validation failure and after a thrown exception, the grid's begin/end update calls are balanced exactly once.